The HCM 7th edition bicycle form still reads node and approach data from the graphics layer's global net manager (the TSignalized wrappers and their node-link tables). Every other part of the form already uses the project's active network. Because of this, the form only behaves correctly when the graphics layer is in sync with the active network, and it is tied to a layer we want to stop depending on. The form should build its approach columns, read bike parameters, write edits with undo, and recalculate results using the active network's core node and approach objects alone.

Right now the bicycle form mixes two sources of truth. When it builds columns, it loops i from 1 to 9, maps each i to an approach id through GrapHelpUnitUnit.ReportColumnApproachId, and tests NetManagerHelper.gNetManager.mNodes[PropFormNodeId].mNodeLinks[node] to decide whether that approach exists. It then passes ((CoreNetwork)PropFormProject.ActiveNetwork).NetNode(PropFormNodeId) to SetupColumn anyway. The loading path, the cell-changed handler and the recalculation all check whether the graphics node is a TSignalized, then reach through signalNode.mCoreNode to get the CoreSignal. The edit path takes its approach from tsignalNode.GetLink(...).mLinkApproach. In practice the form only ever wants the core objects, and the graphics wrapper is just a detour to reach them.

The fix is to ask the active network directly. I'll replace the mNodeLinks lookup with NetNode(PropFormNodeId).GetApproach(node). I'll test NetNode(...) is CoreSignal instead of testing for TSignalized, and type the local as CoreSignal. That lets me hand the node straight to ReadBikeParameters, SaveForUndo, AddToNodeCurrentChanges and CalculateHCMBicycle. I'll also get the approach via GetApproach and pass it to WriteBikeLaneParameters. I considered keeping the TSignalized check and only swapping how the core node is dereferenced. That leaves the dependency in place and keeps the two-layer consistency problem, so it isn't worth it. The rest of the form already casts PropFormProject.ActiveNetwork to CoreNetwork, and the sibling roundabout and bicycle node forms are moving the same way. Following that pattern keeps them consistent.

Several small companions have to move with it. The direction argument to SetupColumn becomes DirectionEnum.LN_NONE, as it does in the roundabout and TWSC lane forms. The change flag recorded after writing bike lane parameters becomes ChangeEnumsSetEnum.NODE_CHANGE_BICYCLE in place of ModifiedSynchroSpecificInput, because that names what actually changed. The exception level in UpdateData becomes TExceptionLevel.elLogOnly, which matches the bicycle node form. The direction and exception-level values follow enum shapes used in related files. I still need to confirm that every consumer of the node change set reacts to the bicycle flag the way it did to the old one.

For edge cases, the early return when NetNode(PropFormNodeId) is null stays as it is. The handler still returns early for non-signal nodes, and also when the requested approach is null. The recalculation branch still guards on PropFormNodeId > 0 and a CoreSignal type check before calling CalculateHCMBicycle. GetApproach probably returns null for an approach id with no link, the way the old mNodeLinks entry did. I should check that, since column creation depends on it and a non-null placeholder would add empty columns. The APPROACH_WORLD_POINT_LABELS[node - 1] indexing is unchanged and still assumes ids start at 1.

The undo and transaction sequence stays the same: BeginTrans(true), SaveForUndo on the node, write the parameters, record the changes, EndTrans, then the TIA integrity check. The only difference is that SaveForUndo and AddToNodeCurrentChanges are now called on the CoreSignal itself rather than through mCoreNode.

A test should open the form on a signalized node with a subset of approaches and confirm that columns appear only for the approaches GetApproach reports. Editing a bike lane value should update that approach's data, be undoable as a single step, and mark the node with the bicycle change flag. Another test should confirm that unsignalized nodes produce no writes and no calculation. Ideally the last check runs without the graphics net manager populated, to prove the dependency is really gone.